This in-memory dataset builder no longer compiles against the shared enums. It still uses enum member names that the rest of the solution no longer uses: method, flow type, source type and section values, plus a using directive for Datos_Comunes. The sibling converters in BDFuentes are moving to the current names. This file needs to use them too so the project builds again. Behaviour should stay the same: one empty factor object per method, the same skip, the same material/custom classification, and a vehicle record only for vehicle datasets.

Today the builder loops over `Metodos` from 0 up to `Metodos.ReCiPe_Residuos` and skips `Metodos.iones`. For each method it adds an empty factor object, created with `Activator.CreateInstance(i.GetTipo())`, under the new id. Then it walks the UPRs. A flow whose `Tipo` is `TipoFlujo.material` becomes a `DatasetCompuesto`, and that compound's factors are accumulated for every method below `Metodos.iones`. Any other flow sets `vehiculo`. That flag picks `TipoFuente.Personalizado` over `TipoFuente.Material`. A `Vehiculo_FK` is created only when the section is `TipoSeccion.Transporte`. These member names, and probably the `Datos_Comunes` namespace, are what break the build.

I am mapping each old name onto the current enum members rather than adding aliases or casting integers. The neighbouring code already points that way. The UPR conversion elsewhere skips `Metodos.CML2001_nobase`, where it once skipped a different method, and it writes flows as `TipoFlujo.Elemental`. The vehicle record is keyed on `TipoSeccion.Vehiculo` throughout. So `iones` becomes `CML2001_nobase`, `material` becomes `Elemental`, and `Transporte` becomes `Vehiculo`. `Personalizado` and `Material` become `ELCD_Editado` and `ELCD_SinEditar`. The outer loop bound becomes `Metodos.MAXV`, which is probably the enum's end sentinel. I still need to confirm that this bound covers the same methods the old `ReCiPe_Residuos` bound did. If it reaches further, `GetMetodo` and `GetTipo` must handle every member below it.

There is one invariant to keep. The member skipped in the outer loop must be the same member that ends the inner loop, as `iones` was for both before. If they drift apart, a method either gets no empty entry but still receives factor additions, or gets an entry that is never filled. The comments about ions, Personalizado and Material now describe the old names, so they need a look. Other files that still use the retired names need the same treatment. `ResultadoBDOnline` checks elsewhere are also being moved to `Error`.

A test should build a dataset from UPRs that mix elemental and non-elemental flows. It should then check that every method below `MAXV` except `CML2001_nobase` has an entry for the new id. Compounds should get sequential ids from 1 in flow order. `Tipo` should be `ELCD_Editado` whenever any non-elemental flow is present and `ELCD_SinEditar` otherwise. `Vehiculo_FK` should be non-null only for `TipoSeccion.Vehiculo`, with `PorPasajero` true when `IdUnidadPara` is -2. A name of 255 characters or more should still be trimmed to 254.